The main-window test class carries its own copies of the helpers every test class needs: reflection-based field and method access, a UI message pump, temporary registry-store setup, and the snapshot-and-restore wrapper around the ended-trial test. The popup tests even reach into this class for the registry snapshot. Each class now tunes these helpers slightly differently, so the copies drift. The helpers should live in one shared place. The main-window tests should also check more: the folder bar's name and location, a multi-clip "open selected" call-back, and the date sort slot inside the existing sort test.

Today the main-window test class defines its own Get, Call and Pump, sets MONO_REGISTRY_PATH in its static constructor, and wraps M1 in a registry Snapshot and Restore that it also exposes as internal statics. The popup tests keep their own slightly different Get, Call and Pump, and borrow MainWindow.Snapshot and Restore for P1. The Cysadex tests have yet another Pump, with a fixed 20 seconds. These are the same ideas copied three times, and they have already drifted apart. MainWindow.Call picks the first method with a matching name and parameter count. The popup version resolves the method by argument types. Only the popup Pump swallows the XmlException that a stray main window's empty call-back can raise.

I am moving all of this into one internal static Support class and importing it with a static using, so the calls in the test bodies keep their short names. For Call I use lookup by argument types, walking up the base types as MainWindow's version did. Matching by parameter count alone can pick the wrong overload without any error. Type matching fails loudly instead, and it also finds handlers declared on a base class. One edge case is a null argument, which would break a.GetType(). None of the calls here pass null, so I accept that for now. Pump takes seconds as a double, so the popup's 2500 ms wait becomes 2.5 and the default stays 30 seconds for the main window. The popup tests lose their 8-second default, which probably only matters when a test is failing.

The temporary store keeps the same rule: set MONO_REGISTRY_PATH only if it is unset. Support also creates the directory. Because Mono reads the variable on the first registry access, the call has to stay first in each static constructor. M1 becomes a delegate passed to the shared ended-trial wrapper. The wrapper keeps the assertion that the store lies under the temp path, and it restores every value afterwards so later tests start from the same store. With that, the Snapshot and Restore here, and the NORRIMEX, Reflection, Threading and Win32 usings, can go.

While I am in this class, I want to tighten some assertions. The folder test already reads folderInfoBar1. It should also check that DisplayTextFolderName is the folder's name and that DisplayTextFolderLocation is the folder with a trailing backslash. The standalone SortFiltersHoldAllFiveOrdersOfClipMaster test only proves that adding the orders still leaves three active filters. I am folding that into the sort test as a single CreateSortFilter for ModifiedDate, followed by the same count of 3, and dropping the separate test so the window is not started one extra time.

The open-selected test currently checks one clip with a substring match on the call-back XML. I am checking two tiles, beta and gamma. Then I load CallPlaylistBackXML as an XmlDocument and read PlayList/PlayListItem/Item/FN the way the popup reads a playlist. I sort the names so the test does not depend on tile order, and compare them to exactly those two names. The test should still assert that every tile is unchecked afterwards.

The header comment loses its issue number, since that reference means nothing in the file itself. The popup and Cysadex classes have to switch to Support in the same step, because the popup tests would otherwise lose MainWindow.Snapshot. Cysadex also no longer needs its FileInfo alias.